Three GST screens misbehave. The GSTR-1 JSON export writes the return period ("fp") without a leading zero for months 1 to 9, so September 2025 comes out as "92025" and the portal file is wrong for most of the year. Importing a GSTR-2A file and opening an invoice as a purchase reads the invoice date in the machine's locale rather than dd-MM-yyyy, so early-month dates have day and month swapped. Pressing Process a second time on the GSTR-2 export appends rows to the grid instead of replacing them. All three need fixing, with tests that fail on the old behaviour.

The GSTR-1 export writes the header on the first row, and "fp" is built by joining dt.Value.Month and dt.Value.Year. That gives a single-digit month for January to September. The existing test never caught this because it compared against Now.Month & "" & Now.Year, which uses the same unpadded join. It would agree with the code in any month, and it assumes the bills fall in the current month. I plan to build "fp" with Format(dt.Value, "MMyyyy"). That always gives two month digits and four year digits, and it reads more plainly than padding the month by hand. In the test I will move the bills into a fixed month below 10 with a direct update on sales from bill id b onward, set f.dt to 1 September 2025, and expect the literal "092025". That pins the padding whatever today's date is.

On the GSTR-2A screen, the "dt" cell holds the string from the JSON "idt" field, which is dd-MM-yyyy. It is assigned straight to trans_purchase.dt.Value, so the conversion uses the current culture. Under a month-first locale, "22-11-2026" probably fails outright. That error is swallowed by the On Error Resume Next above it, and the form keeps its default date, which is why the old test data never showed a problem. A date such as "03-11-2026" is worse: it parses quietly as 11 March. I will use Date.ParseExact with "dd-MM-yyyy" and the invariant culture. This follows the file's format and not the machine's. I prefer it to parsing under one chosen culture, which would still depend on that culture's date rules. I will change the second test invoice to 03-11-2026, because a day of 12 or less is the case where day and month can be confused. Then I will assert that the purchase date is 3 November 2026.

The GSTR-2 export runs its query and adds one grid row per record, but nothing empties grd first. A second Process with a new range therefore leaves the old rows in place and adds the new ones below. I will clear grd.Rows before reading the results. I considered rebuilding the form, but that is heavier and would reset the date pickers the user just set.

For that test I will press Process once for 1–31 May 2019. Then I will narrow fdt to 10 May, widen tdt to 30 June, and press again. The check uses Single on the row with GSTIN 32RANGE1234R1Z5, so a duplicated row fails the test. The row's date, 10-05-2019, sits exactly on the new lower bound. That also confirms the "dt>=" condition includes the start date.

It is worth checking that nothing else depends on the unpadded "fp" string. The On Error Resume Next in the GSTR-2A handler still hides any other conversion error, so a malformed date there will not raise an error. That is outside this fix, and it may need a separate look.